The column descriptor that the bulk update toolbar keeps per grid column has had its binding getter, binding setter and per-row editor selector renamed, alongside the other renames going through the toolbar and spool manager code. This part of the toolbar still uses the old member names, so it no longer builds. It needs to follow the new names and keep every behaviour the same. Separately, callers that map a column through a getter and a setter should not have to supply a property name. The accessors already cover reads and writes, so that argument is only noise at those call sites.

Today this part of the toolbar reaches the per-column delegates in four places. The list-changed handler writes a new row's id through the column's setter and falls back to `property.SetValue` when there is none. The unbound-data handler answers reads from the getter and returns early. It leaves the grid's value alone when no getter exists, and writes through the setter only when the column is not `OptionsColumn.ReadOnly`. The custom-editor handler applies the per-row editor selector only when `IsCellReadOnly` says the focused cell is editable. `MapColumnAccessors` wraps the typed getter and setter into untyped delegates and sets `UnboundType` so the grid routes the column through `CustomColumnData`.

Since the descriptor members are renamed, I am updating each use to the new names: the binding getter, the binding setter and the column editor function. I am not adding compatibility aliases on the descriptor. Two names for one delegate would invite the two to drift apart, and the compile errors already point at every place that still needs changing. The rest of the project is being renamed in the same sweep. That includes the unit category member now called `UnitType`, the generic parameter now called `ElementType2`, and the spool data hooks. Any remaining callers of the old descriptor names elsewhere probably still need a look.

For `MapColumnAccessors`, I am giving `propertyName` a default of null. An accessor mapping never needs reflection on a named property, because the setter it installs is always non-null, so the `SetValue` fallback is not taken for such columns. Before relying on that, I need to check how the rest of the method and the bulk edit paths use `propertyName`. If it feeds a field name, a column lookup or a bulk-update write, a null has to be tolerated there instead of failing at runtime. I am keeping the parameter optional rather than removing it, so existing callers that pass a name keep working.

A test should pin down four things for a column mapped through accessors. Reads come from the getter. Writes go through the setter, but not when the column is read-only. The editor selector is applied only when the cell is editable. Mapping a column without a property name should read and write exactly as it does with one.